When the mouse moves from one item or child control to another in this view, the previous tooltip can stay on screen. Redrawing after the drawn control changes size also slowly uses up memory and graphics handles. Tooltips should go away when the pointer leaves, and resource use should stay flat.

Both mouse-tracking paths, the deep row iteration and the child-control path, hide the old tooltip by calling Tooltip.Hide(LastMousePointedChildControl). A ToolTip hides only for the window it was shown on, and the tooltip is probably shown against this view, not the child. If so, hiding against the child does nothing and the old text stays up. I still need to check the matching Show calls. I'll hide against this instead, since the view is the one window every path has in common. The alternative is showing on each child, but the deep path works by row index (ItemI), so a row may have no control of its own. The null check on LastMousePointedChildControl and the early return for out-of-range rows stay as they are.

In the drawing code, Bmp is replaced with a new Bitmap whenever ControlDraw's size changes, but the old one is never disposed, so GDI handles build up. I'll dispose the old Bmp before allocating the new one, guarding against null on the first pass. I should first confirm that nothing else keeps a reference to the old bitmap. Tests should check that moving between rows and between children leaves no stale tooltip, and that repeated resizing keeps the GDI object count steady.